The special store offer countdown on the home screen loses whole days. An offer ending in 1 day, 2 hours, 3 minutes and 4 seconds shows "2:3:4", so players think it ends much sooner. The hour field should include the full days, so that case shows "26:3:4".

The countdown text is built from StoreItemSpecialTimeLeft, which is the TimeSpan between curLimitItem.EndTime and TimeManager.Instance.Now(). It uses the Hours component, and Hours only ever runs from -23 to 23 because the day part is held separately in Days. Any offer more than a day away therefore shows a wrong, shorter countdown. I want the hour field to carry the whole duration, so I'll use TotalHours truncated with an int cast and keep Minutes and Seconds as they are. I'm leaving the no-padding format alone and only updating the comment to give the new example. I'm not adding a separate day field, because that would change the display layout.

The span can go negative once EndTime passes and before the offer is detected again. The int cast rounds toward zero, so a small negative span gives 0 hours, which matches the sign behaviour of Minutes and Seconds. A test should check that a 1d 2h 3m 4s span renders "26:3:4" and that spans under a day render the same as before.